The string-repeat code is cluttered with needless (object) casts on the arguments it passes to exception constructors. This makes the throws harder to read and hides the actual values being reported. It should read cleanly while raising exactly the same errors for the same inputs.

In this string-repeat path every throw casts this to object first, and the CannotConvertToIntException throw also casts k, while the BigInteger n for CanNotMltNegStringException and len for TooBigStringException are passed without a cast. The casts probably change nothing, since the constructors appear to take object parameters and the values convert implicitly. Still, I want to check that no overload accepts a more specific type such as double or BigInteger, because dropping a cast could then pick a different constructor.

I am only removing the casts and leaving the logic alone. The NaN and infinity check, the round-half-up BigInteger count, the negative-count rejection and the length check against int.MaxValue before the int cast all stay the same. The related Calc code is getting the same cleanup, so the two should stay consistent. Tests should confirm that NaN, infinity, a negative count and an oversized length each still throw the same exception types, and that 2.5 still repeats three times.